Several report-engine classes are cluttered with casts that add nothing: object casts on arguments passed to logging and StringBuilder calls, typed casts on plain null arguments, and casts of ReportModel to ReportBase before calling its own methods. They make the loading, connection, grouping and rendering code harder to read and review. I want these redundant casts gone across the affected classes, with behaviour exactly unchanged: the same methods are called, the same messages are logged, and reports load and render as before.

Today the code wraps many arguments in casts the compiler does not need. BaseUtils.info, status and debug get (object) around a string or EventHub, StringBuilder.append gets (object)c, RenderDataCache.LoadReportFile gets (Properties)null, and ReportModel is cast to ReportBase before SetTranslations and SetGroups. The related datasource, field-element and SQL-building classes have the same pattern on null checks, list adds and formula evaluation. None of it changes meaning as long as the cast only widens or restates the static type, so the plan is to drop them and let normal overload resolution pick the same target.

The risk lies in cases where a cast does choose an overload or a comparison kind. For each removed cast I need to confirm that the uncast expression resolves to the same member. If LoadReportFile or EvaluateFormula had another overload taking a different reference type in that position, a bare null would become ambiguous or pick a different method. If BaseUtils.info had a string overload next to the object one, dropping (object) would switch to it. If ReportModel's declared type hid SetTranslations or SetGroups with a non-virtual new member, the cast to ReportBase would matter. I also leave the (object)name != null checks on strings alone, because there the cast probably forces reference comparison over string's == operator. The == against java.lang.Boolean.TRUE still needs a look to confirm no operator overload takes over once the cast is gone.

Apart from that nothing else must change. The check is that the project builds with no new ambiguity errors or warnings, and that existing tests covering report loading, SetConnection, adding a group and the "Rendered report" status message still pass with identical output.